Two view tests for the BMI270 tick several sensor-enable checkboxes one right after another without letting the view process anything in between. A real user ticks one box at a time, and each write of register 0x7D completes before the next tick. The tests should follow that same sequence so they check realistic behaviour and do not fail depending on timing.

In one test the gyro checkbox is ticked and the temperature checkbox is ticked straight after, with no `ViewHarness.Pump` call between them. In the other test, accel, gyro and mag are all set to Checked first, and only then does a single `ViewHarness.Pump(300)` run. Each tick probably causes a write to 0x7D (the power control register) that goes through the harness's message loop. Ticking the next box before the previous write has been answered means the writes can overlap or the view can read back a stale value. That is not something a user can do, so a failure caused by it says nothing useful about the view.

My fix is in the tests, not the view. I loop over the checkbox names and call `Pump(300)` after each tick, and I add a `Pump(300)` after the gyro tick in the first test. I am not going to try to make the view queue overlapping writes, because that scenario cannot happen in use. After the change, the assertions on accel X and the other values should run against a board where all three enables are set.